When a student row from a different academic year is picked in the class fee allocation view, the year switches but the fee display is rebuilt twice in a row. Picking a row should switch years and refresh the display only once.

Right now the PersonItem setter stores the value without notifying. It then assigns SelectedYear from value.AcademicYear and raises PersonItem by hand. NotifyPropertyChanged treats both SelectedYear and PersonItem as triggers that reload the ClassFees schedule for SelectedYear, or a blank ClassFeeItem for a year without one. So when the year actually changes, the reload runs once for SelectedYear and again for PersonItem. The setter also works around the normal SetValue notification instead of going through it.

I'll reduce the setter to a plain SetValue and move the year sync into NotifyPropertyChanged. If PersonItem changes and its AcademicYear differs from SelectedYear, I only assign SelectedYear. That notification does the single reload, and since it reads the current PersonItem, it still shows the row's student. If the year already matches, the PersonItem branch reloads directly. Setting SelectedYear on its own still reloads as before.

A test should check three cases. Selecting a row from another year updates SelectedYear and reloads exactly once. Selecting a row from the current year reloads once. Changing only SelectedYear still reloads.